In the conflict-resolution code, the list of owners that the property already has in the database is held in a local named `bancoPropostos`. The name reads like "proposed" entries, which is confusing because the code compares that list against the owner read from the drawing's property set.

I want that local renamed, in both the divergence analysis and the resolution step, to something that plainly says it holds the database's owners. This belongs to a wider cleanup of misleading local names. Behaviour must stay exactly the same: same divergence text, same `BancoVazio` flag, same ordering and linking of owners.

The local appears in two places, and both fill it from `DatabaseService.ListarProprietarios(imovelId)`.

In the analysis step, I take the first owner from the property set (`psetProp`). I look for a match through `EncontrarProprietarioMatch`. When nothing matches, I add a "Proprietário" divergence that shows "(nenhum)" or "(diferente)" depending on whether the database list is empty. That same emptiness check supplies the last argument, the `BancoVazio` flag.

In the resolution step, which runs under `PsetSyncService.Suprimir()`, the same list drives the decisions:
- The empty-list shortcut makes the drawing's owner responsible at order 0.
- The match is recomputed using CPF, then CNPJ, then name.
- A new owner's `Ordem` is computed as the maximum existing `Ordem` plus one. The comment's example puts owners at 0 and 2, so the new one gets 3.
- In the VincularExistente fallback, the existing responsible owner is linked, or the first entry if none is marked responsible.

The problem is only the name. "bancoPropostos" suggests "proposed" owners, when the list is really what the database holds. The other side of the comparison is named `psetProp`/`propsDoPSet`, so `proprietariosBanco` ("owners from the database") makes the database-versus-drawing pairing readable at each use.

I could consider inlining the `ListarProprietarios` call. In the resolution step, though, the list is read several times and must be the same snapshot, so I keep the local and change only its identifier. I'm also not folding the two fetches into a shared helper, because that would go beyond a rename.

I need to check a few edge cases:
- Every reference in both methods must move together, including the `Count == 0` checks, the `Max(x => x.Ordem)` expression, and the `FirstOrDefault(p => p.Responsavel) ?? [0]` fallback. A missed one would either fail to compile or bind to something else.
- The two methods are separate scopes, so reusing the same new name in each is fine.
- I should confirm nothing else in those scopes is already called `proprietariosBanco`.
- The comments around these blocks don't mention the old name, so they stay as they are.

Related renames of confusing locals happen in other services as part of the same sweep, for example the glebas handle set and the northing/easting coordinates. In this file, nothing outside these two methods should need touching.

Since this is behaviour-preserving, a build is the main check. Existing tests, or new ones if coverage is thin, should pin down four outcomes:
- With no owners in the database, the divergence shows "(nenhum)" with `BancoVazio` true.
- With a non-matching owner present, it shows "(diferente)" with the flag false.
- Adding a new owner next to ones at `Ordem` 0 and 2 gives it `Ordem` 3 and leaves it non-responsible.
- VincularExistente links the responsible owner's id to the new gleba.